The location overlay builds each projection with an adjusted heading through a manual copy-then-mutate sequence. This code should follow the same copy-with-modification style now used across the codebase, so the shared projection object stays untouched without relying on a mutable clone.

In `LocationOverlayController`, when `TryLocate` succeeds, the code calls `Clone()` on the projection and then assigns `HeadingDegrees` on the copy before publishing it as `LatestWorldLocation`. The direction-update path does the same with the previous `latestWorldLocation`. The comments there stress that the original instance must not be mutated. That guarantee only holds because the caller remembers to clone first, and it needs a settable property. The projection type is probably a record, so a `with` expression gives the same copy-with-one-field-changed in a single step, matches the comment's intent directly, and fits the other call sites being rewritten in the same way.

A non-destructive `with` copy is shallow, just like a typical `Clone`. Any reference-typed members are still shared, and that is the same behaviour as now if `Clone` was memberwise. I still need to check whether `Clone` did anything deeper or custom, and whether the type really is a record. A test should confirm that after an update `LatestWorldLocation.HeadingDegrees` equals the computed heading, while the instance returned by `TryLocate` and the prior `latestWorldLocation` keep their original heading.